The invoice form's print choices call separate copies of the report routines for the plain and company-headed layouts, and those copies have drifted apart. Each choice should produce the same invoice or quality/design/size sheet, with the company-headed option differing only by carrying the company's own name and address at the top.

Today the print panel branches on radio buttons. For the quality-wise invoice, checking CheckBox10 calls InvoiceToExcel2_cp and leaving it unchecked calls InvoiceToExcel. The tax invoice calls Inv_cp. The quality/design/size sheet calls qualty_design_Siz2pnp unless CheckBox7 sends it to Shipment_qualty_design_Siz2. So each layout has its own near-duplicate routine, and the "_cp" ones exist only to change the heading. I am giving InvoiceToExcel2 and qualty_design_Siz2 an optional switch that writes CompanyNam and CompanyAddress1 into the first two cells of column A. The panel then calls those two routines in place of the others outside the shipment branch, passing True where it used to call a "_cp" copy. I prefer this to patching each copy, because fixes would otherwise keep drifting between them.

The shipment branch stays as it is. Any other callers of InvoiceToExcel, Inv_cp, qualty_design_Siz2pnp or InvoiceToExcel2_cp still need a look before those routines can go. Tests should save each report choice and check that the file in XL_report starts with the company name only when the company-headed option is picked.